The Michigan 1040 audit computes totals from the federal AGI and Michigan additions already stored on the mi_1040 record. Those fields may be stale or never filled in, so every downstream figure can come out wrong. The audit should derive AGI and additions from their source data and record those derived values on the return, so the form and its totals agree.

Right now the routine reads fed_adj_gross_inc and mi_additions directly from mi_1040 and uses them as the base for the total, income after subtractions, and everything after that. It never writes them back. It treats them as trusted inputs, yet nothing in this routine fills them in, so a record that was never populated, or one that has drifted from the underlying data, carries that error into the tax, credits and overpaid/due amounts. The federal AGI already exists as tot_adj_gross_inc in ind_agincome. The additions are made up of the oil and gas expense deduction and other additions on mi_other_info, oil_gas_exp_deduct and oth_add_fed_inc, so I will compute both from there.

I could keep reading the mi_1040 fields and simply refresh them somewhere else. But this audit is where the other mi_1040 totals get computed and stored, so deriving these two here and adding fed_adj_gross_inc and mi_additions to the existing update keeps everything consistent in one pass. mi_subtractions I leave as it is. I expect Amount returns zero for a missing table or field, but that needs a check. If it doesn't, a return without mi_other_info rows could fail. A test should put known values in ind_agincome and mi_other_info and assert that both stored fields on mi_1040 match those values and that add_tagi_ma equals AGI plus the two additions, including a case where mi_1040 starts with stale values.